The Update method compares each hunter's estoydormido flag, and then todosdormidos, against a throwaway local bool cierto set to true. This is noisy and hard to read. The sleep check should read plainly while keeping exactly the same behaviour.

Every frame, Update creates a local cierto, sets it to true, and compares each of the five cazadorN.estoydormido fields against it. It does the same with todosdormidos before activating Vendaje and Piedra. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing but noise. I want to drop it and test the flags directly. The && chain still sets todosdormidos only when all five hunters sleep. Nothing here ever clears todosdormidos, so once it is set the two objects keep being activated every frame, as the existing comment says.

I am not fixing the missing braces under the first if, or the way the indentation makes the second if look nested. Changing either could alter behaviour, and this is meant to be a readability cleanup only. A test should confirm that Vendaje and Piedra stay inactive until all five flags are true, and that they remain active afterwards.